In the station version check, the local variable holding the short version note is named `arrow`. It holds a parenthetical sentence comparing the print station and client versions, not an arrow, so the name misleads readers. Give it a name that matches what it holds and where it goes, with no change in behaviour.

When the versions differ, the method in `StationVersionCheck` builds two strings. One is a short parenthetical note. If `diff < 0` it says the station is older and suggests an upgrade; otherwise it says the station is newer. The other is a longer `detail` text. Both are passed to the result as `ShortNote` and `LongNote`. The short string sits in a local called `arrow`. The name is unclear, since the value contains no arrow. It is exactly the `ShortNote` value, so renaming the local to `shortNote` makes the construction line up with the named argument, the same way `detail` feeds `LongNote`.

This is a rename only. The message texts, the `stationOlder` condition, `NeedsAttention: true` and the other fields stay as they are. The local appears in just two places: its declaration and the `ShortNote:` argument. Both need updating, and the file has to compile afterwards. No new test is needed. Existing tests that assert on `ShortNote` text for the older and newer cases should pass unchanged.